The PdfDriver test fixture's token file sits in the same per-user location as CyneTro's tests. The two suites share it, and teardown deletes it. Each suite should use a token location of its own, and cleanup should remove everything the suite left there.

The fixture's setup makes the test assembly the entry assembly so postbox.ini can be found next to it. It writes the ini, creates Folder and starts the server. Teardown deletes Folder, the ini and the single file at TokenManager.TokenFilePath. The comment I am adding says token.txt lies under the user's name, so it is probably derived from the USER variable. CyneTro's tests would then land on the same file. One suite's teardown could remove a token the other still depends on, and a stale token from one could leak into the other.

Changing the TokenManager path logic would touch production code for a test concern. I will instead set USER to "pdfdriver-tests" in setup, before anything reads the path. I still need to check that TokenManager reads USER rather than something like Environment.UserName, and whether it caches the path. Since the per-user directory now belongs only to this suite, teardown can delete that whole directory recursively instead of just the file. A test should confirm the token directory contains the chosen name and is gone after disposal.